The camera setting view model and the PoseNet code are hard to read in places. The webcam call `CaptureOnceAsync` returns its result synchronously, yet its name suggests a task. Some locals use snake_case or misspelled names ("indicies"). The preview resize uses literal numbers that must stay in step with the model's input size. I'd like these cleaned up so the names say what the code does and the preview size follows the model parameters. Behaviour should stay the same.

In the camera setting view model, the capture loop calls `WebCamera.CaptureOnceAsync()` and uses the result straight away as a `CaptureResult`. That is correct, because the method is a plain static that locks and returns a copy of the latest frame, or null. The "Async" suffix misleads readers, so I'm renaming it to `CaptureOnce` where it is declared and updating this call site. Any other callers probably need the same edit, and I still need to search the whole project for them. The preview is resized with `PoseNetLogic.ResizeBitmap(result.Bitmap, 257, 193)`, and those numbers are meant to match the model input. `PoseNetLogic` already builds its model path from `Parameters.WIDTH` and `Parameters.HEIGHT`, so I'll pass those same constants here. I'm assuming they are 257 and 193, and I'll check that before relying on it.

The command-line locals `arg_list` and `is_initial_settings_mode` become camelCase. The condition that offers "(使用しない)" stays logically identical. While I'm in the PoseNet decode code, I'll fold the redundant `targ_kp_y_id_x_id` alias into `source_keypoint_indices` and fix the "indicies" spelling. I'll also drop the now-unneeded cast on the Sort comparison and the stray parentheses around the model path string. None of this should change output. A test should confirm that `CaptureOnce` still returns null before any frame arrives, and that the resize target equals the model parameters.